Backing up several users at once misbehaves in three ways. First, every user's mail, contacts and other data lands in the folder of whichever user was queued last, not in that user's own folder. Second, when a login fails or a user's download finishes, the progress grid is updated from a background thread, which can raise a cross-thread error or leave the row stale. Third, contact and calendar counts appear under each other's columns, and document counts never appear. Each user's data should go to its own folder, and the grid should show correct, live counts.

When the control queues one work item per user, it sets `DESTINATION_FOLDER_WITH_USER` on `m_objDownLoadOptionHolder` and hands that same object to every work item as `m_objGMailDownLoadOptions`. The comment next to it says so plainly: the property holds the folder of the most recently queued user. The work items run later, so by then every item reads the last user's folder, and all users write into one place. The fix I want is to give each work item its own `ClsGMailDownLoadOptions`, built with `this.m_DestinationFolder` for that user. It also has to carry the category flags (ISEMAIL, ISCONTACT, ISDOCUMENT, ISCALENDER, ISRIVISION), EMLFORMAT, and the start and end dates, delete-after-download setting and file size limit copied from the holder.

I prefer this to guarding the shared object with a lock or resetting it inside each item, because the items are queued first and run later, so nothing short of a separate object per item holds. One thing still needs a look: the flag values I pass must be the ones the user chose in the options, and no holder setting may be dropped from the copy. If the options class has other fields, they have to be carried over too.

The login-failure handler and the download-success handler change `sysUserNameGridView` directly. These events are raised on a pool thread, so WinForms can throw a cross-thread exception or corrupt the grid. The entry-found handler already marshals to the UI thread, so I will follow the same pattern in both handlers. When `InvokeRequired` is true, they re-invoke themselves through `this.Invoke` and return. The delegates I build are `GMailDownloaderDataSource.dOnLoginFailure` and `OnUserDownloadingCompltion`, which must match the handler signatures. I use `Invoke` rather than `BeginInvoke` so the row is updated before the pool thread moves on, matching the entry-found handler.

The count columns are mapped wrongly in two switch statements on `ee.DOWNLOAD_TYPE`. CONTACT writes to cell 2 and CALENDER to cell 3, but the grid has Calendar Count at 2 and Contact Count at 3, so I swap them. The data source also reports documents as `DOWNLOAD_TYPE.DRIVE`, which falls through both switches and leaves the document column empty. Adding DRIVE next to DOCUMENT sends it to cell 4. Email stays at cell 1, and other types still leave the row unchanged. Both switches need the same edit, and the comment describing the mapping must be updated to match.

Some edge cases. A user whose login fails must still get its own row marked, and that lookup by `Cells[0]` now runs on the UI thread. If the form is being closed while a pool thread calls `Invoke`, the call may throw. The existing try/catch in each handler should keep that from escaping, though that is worth checking. A single-user backup behaves as before, because one work item with its own options is the same as one sharing the holder.

Tests should run a backup of two or more users through the screens and confirm that each user's files end up under that user's own destination folder and not under a single shared one. They should also check that the grid rows show calendar, contact and document counts in the right columns, with documents non-zero where the account has them, and that rows finish without a cross-thread failure. A user with a wrong password should show as failed in its own row while the others complete.